The stage select map breaks down in several places. After the world title plays, the camera lands somewhere other than its intended spot. A standard 7x7 world does not fit the zoom the code works out for it. Presses on the open map are not picked up. The map's cat has no template to clone and no walking area on the scroll map. A three-star clear only opens the block if someone calls the cat's handler by hand. Diamonds can refill lives but not tickets. The scene should behave like the game: the map keeps working after a world change, and both buy dialogs offer their own diamond exchange at their own price.

Today the StageSelect builder makes the camera a bare root at 4.7. The code later puts the camera back to local zero, and with no parent local zero is world zero, not the place the scene gave it. So after the world title the view jumps. I want the camera's placement to live on a parent object: I create a rig at the camera's current position and reparent the camera with world position kept. Then a reset to local zero brings it back to where it started, and a test can check for a position of (0,0,-10) at size 4.7 after the title has gone.

The block offset of 0.5 by 0.25 is too tight. The zoom limit is worked out from a span of 7.5 units, and a standard 7x7 world only fits that when a block steps 0.625 across, so I change the offset to 0.625 by 0.3125. The control area is the other reason the map feels dead. It has no rect, so nothing counts a press as being on it. I give it a RectTransform sized to the full 720 by 1280 screen, so presses anywhere on the map reach it.

The cat needs several pieces. StageSelectManager's `cat` field needs a template object under the manager. The kitten manager needs a move area that knows its own rect and the scroll content, with speed and range values so the cat wanders over the shown part of the map. The test tube animator only exists once wiring has run, so I handle it after `Wire()`. It starts inactive and gets a forwarder pointing at the cat. Each of the three tube clips gets an `OpenBlock` event at its end, so the clip itself opens the block and the test no longer has to call `OpenBlock` by hand. The wiring would put the animators of StageSelectManager, StageSelectCat and CycleResultItem on the owner object. The code shows and hides those animators, so each needs an object of its own. The split has to happen at the start of `Wire()`, before `Wiring.Wire`, and it must skip assets.

For the diamond exchange, there is one visible DiamondExchangeManager root today, and it serves only lives. I considered building a full second dialog set for tickets, but one confirm dialog and one result dialog shared by both managers is simpler and is enough. So the life manager becomes a hidden root, which makes it the life buy dialog. TicketSet holds a second manager with `exchangeType` 1 as its ticket buy dialog. Both get `dialog` set to their own object and share a check dialog, its button and a result dialog under one holder. LifeSet and TicketSet then point at their own buy dialogs.

There is an edge case in the shared dialogs: whichever manager opened the confirm dialog has to be the one that acts on the button. That probably depends on which buy dialog is active, and it needs a look in the manager's code. Because the life root is now hidden, the tests must first open it through `LifeSet.LifeUseDialogOpenButton`. Paths in the tests move from the manager to the shared holder.

The tests should pin down several things. With 25 diamonds, a life refill leaves 15, closes the life buy dialog and shows the result. The ticket dialog shows "x12", and its refill leaves 3 diamonds. A second ticket attempt opens the shop instead. A world change shows 49 blocks with 44 active, the title comes and goes with the map still working, and Escape returns to Title. After a three-star clear, the clip's end event alone opens the block.